Saved lists and dictionaries do not load back reliably. An item's recorded type name is resolved against any type, so values the writer never produces are accepted. Copies share storage with the original, so editing a copy changes the source. A read-only list cannot even be searched.

When reading an `Item`, the dictionary resolves its `TypeName` with `Type.GetType`. That accepts any loadable type and probably misses the short names the writer emits. I want to resolve it only against the fixed set `SerializableArrayList` writes. I'll add a shared `ItemTypes` array there, match by `Name`, and use it from both readers. Anything else, such as a Guid, should then fail. The list's existing fallback for names containing "Complex" stays. The list's sanitize check also needs to accept a nested dictionary by calling its own `CheckSanitized`.

`Copy` currently uses `MemberwiseClone`. For a dictionary that copies the reference to the internal storage, so the copy and the original share entries. I'll build a fresh dictionary, add each pair, and carry `_ReadOnly` over. The copy is still shallow, so nested lists are shared. I'll do the same for the list, and the class-instance `ToDictionary` should call `Copy`. I'll also drop `CheckReadOnly` from `IndexOf`, since it doesn't mutate. Tests should round-trip every written type except double, including nested collections and Complex. They should reject Guid in both collections, check that copies are independent, and check `IndexOf` on a read-only list.